Some local names in the island loading and door-finding code are hard to read. There is a list called `olooks`, a navmesh hit called `hrt`, a tuple field called `out_dir`, and a cast to `Component` before an officer's transform is read when it does not need one. None of these is a bug. They do slow down anyone reading or changing this code, and the odd prefixes and snake_case suggest a meaning that isn't there. Give them plain, conventional names and drop the cast. The mod must behave exactly as it does now.

The people-loading block first builds a list from the island's own "people" array. It then appends people from scamazon.json, from the gang file, and from mainland visitors that have a front door. Finally it walks that list, building one `Rec` per entry. The list is named `olooks`. The leading "o" doesn't mean anything I can point to. There is no second "looks" list in that scope to tell it apart from, and the comment above it just talks about the island's people coming first. I'll call it `looks`. That reads naturally in the final loop, `foreach (JsonElement look in looks)`, which already uses `look` as the element name.

The entrance-finding code has the same problem. When a unit has a known front and `NavMesh.SamplePosition` finds a point within 1.5 of `uf.outside`, the result's out variable is called `hrt`, which tells the reader nothing. The variable is the navmesh hit for the unit's entrance, so `entranceHit` says exactly that. Further down, the door-less fallback picks the middle of whichever building side is nearest the road. It builds an array of tuples whose second element is named `out_dir`. That is snake_case in C#, so I'll rename it `outward` and update its single use, where the winning side's direction goes into `result`. The other names in that area, `hit`, `best`, `d2` and `stand`, are already understandable and I'll leave them alone.

In the officer loop, `((Component)p).transform.position` casts a `PoliceOfficer` to `Component` just to read `transform`. If `PoliceOfficer` derives from `MonoBehaviour`, as it probably does, `transform` is reachable directly and the cast is noise. I still need to confirm that the type actually inherits from `Component` and doesn't hide `transform` with its own member. If it did hide it, removing the cast would quietly change which property gets read. Assuming it doesn't, `p.transform.position` is equivalent. The `p == null` check just before it stays as it is.

I'm renaming rather than restructuring. The loading block could, for example, be split into one helper per source file. That would change control flow and exception scoping around each try/catch, and none of that is needed just to make the names readable. Keeping the work to identifiers means the order entries go into the list stays the same. It still goes island people, then scamazon, then gang members, then mainland visitors. That order probably matters if later code resolves duplicates by name.

For edge cases, the renamed locals are block-scoped, so I need to check that `looks` and `entranceHit` don't clash with an existing field or local in the enclosing methods. `look` is only the foreach variable and won't clash with `looks`. Tuple element names are compile-time only, so renaming `out_dir` has no effect at runtime. Nothing outside these methods refers to any of these names, so nothing else needs to change.

A test should confirm that behaviour is unchanged. With a fixture island that has scamazon, gang and visitor files, the loaded record set and its order should match before and after. Entrance resolution should give the same counts in `frontUnits` and `frontSides` and the same positions. Officer positions passed to `Doors.Passers` should be identical. A clean compile with no new warnings is the main check.